Our three mouse-look controllers (free roll, free look and pitch/yaw) each carry their own copy of the same code: the test for whether the user is dragging in the camera's viewport, the scaling of mouse movement by look speed and the speed multiplier, and the orientation smoothing. The copies can drift apart, so a fix to one controller can silently miss the others. I want this logic to live in one place that all three share. How the cameras respond to the mouse, and how smoothly they settle, must not change for users.

Today `FreeRollController.Update` decides whether the user is dragging. The mouse must be inside `explorerCamera.pixelViewport`, `GUIUtility.hotControl` must be 0, mouse button 0 must be held, and `ignoreUser` must be false. It then builds a yaw from `lookSpeed` and `lookSpeedMultiplier`. With custom mouse movement it uses the custom x delta times speed and the multiplier twice. Otherwise it uses the "Mouse X" axis times speed and the multiplier once. `PitchYawLookController` and `FreeLookController` repeat the same viewport, hot-control, button and ignore checks. They add an `isMouseControllable` check and compute the same scaled movement vector. All three `UpdateSmoothing` methods Slerp toward a target at `10f * dt` when `smooth` is set, and snap to it otherwise.

I will pull three internal static helpers into `FreeRollController`, since it already holds the simplest version of each piece. `IsDragging` takes the mouse button as a parameter, because the pitch/yaw controller uses a configurable button. It leaves out `isMouseControllable`, because free roll never checked it; the other two callers add that condition themselves. `MouseDrag` returns the full x/y vector in radians. Free roll takes `.x`, free look maps it to `(-y, x, 0)`, and pitch/yaw multiplies by `Mathf.Rad2Deg`. `Smoothed` takes the flag, the current orientation and the target, and returns the result, so each controller keeps its own target: `targetTransform.rotation` or `targetOrientation`.

The main risk is the speed scaling. I need to check each path term by term. On the custom path, the old code multiplied the movement by the multiplier, then by speed and the multiplier again. The helper has to reproduce that squared factor exactly. The axis path applies the multiplier once, and the helper must do the same. Whether the squared factor on the custom path is intended is a separate question to look at later. This refactor should not change what users feel.

The sibling camera classes are moving onto a shared orbiter base as well. That work is independent of these helpers. A test should pin down that, for given mouse deltas, speeds and multipliers, each controller's yaw and pitch match what it produced before on both input paths. It should also check that `Smoothed` returns the target unchanged when `smooth` is false and a Slerp at `10 * dt` otherwise.